Expiry dates saved with an empty branch (branch 0), as the product screen's row handler leaves them, appear in neither the start page's "Produtos a vencer" list nor the stock report of products to expire. They are filtered out because they don't match the logged branch. Such dates should count as every branch's and show up in both lists, so expiring stock isn't missed.

Both queries in RelEstoqueProdutoVencerBLL filter ProdutoValidade by an exact match on Filial. listByAgenda does this for the start page, and list joins Produto for the stock report (EstoqueRelUI). A date whose branch cell was left empty is stored with Filial 0, so it never equals the logged branch and silently drops out. I'll widen both where clauses to accept the logged branch OR branch 0, using SqlFilter.inForInt with a single-element list so I don't have to invent a second named parameter beside the existing equal one. I'll also note in the class summary that branch 0 means every branch. The alternative would be to fix the UI so it always writes a branch, but that leaves already-stored rows invisible. Treating 0 as "all" is the simpler rule and covers existing data too.

A side effect is that other tests' branch-0 rows now leak into the existing report test. Its "vencer" and "nenhumVencer" assertions need to restrict to the test branch's Filial. The new test should save one branch-0 date for the agenda and one for a product in the report's period, with Zerado on. It should then assert the first Ide appears in listByAgenda(30) and the second in list for the logged branch.